Vacation handling in payroll gets several cases wrong. A vacation that starts before the payroll period and ends after it is not found at all, so a worker away for the whole period is treated as if on no vacation. Looking up a vacation by its code can also return other vacations that only list the same worker. Counting active workers with a condition that contains an OR can include inactive people. Each lookup should return exactly the records its criteria describe, so that payroll amounts and headcounts come out right.

The two queries that fetch a worker's vacations for the payroll period filter rows where `v.desde` falls between `Fecha_Ini_Nomina` and `Fecha_Fin_Nomina`, or `v.hasta` does. That covers vacations that start or end inside the period. It misses one whose start is before the period and whose end is after it. In that case neither date lies inside the range, so the row never comes back, even though the worker is away for the whole period.

The fix for both queries is a third alternative inside the same parenthesised group: `v.desde` before the start and `v.hasta` after the end. I use strict comparisons because the equal-to-boundary cases are already caught by the inclusive `between` clauses. The closing parenthesis has to move to the end of the new clause, or the OR chain would escape the `and` that ties it to the employee filter. Both queries are built the same way and differ only in their `order by`, so they should change identically.

Once the queries return spanning vacations, the loop that later walks the rows sees records it never saw before. Its existing condition already accepts every overlap shape, including the spanning one. The block it guards works off `fila["hasta"]`, for example the check that `hasta` falls on day 28 or later when `Dia` is `DiaDeSemana.Todos`. It probably only makes sense for a vacation that actually ends within the period. I keep the existing overlap test and also require that `hasta` (the value just assigned from `Hasta`) is `Between` the period bounds. That keeps the block from acting on vacations that run past the end of the period. I should check the surrounding logic to confirm that ending inside the period is really the rule it needs.

The lookup by `codVaca` against `snvacaci` has a precedence problem. The WHERE reads as `co_vacaci = X and cod_emp = '...' or '...' in (select ... trabajadores.nodes(...))`. Because AND binds tighter than OR, any vacation whose `trabajadores` XML lists the worker matches no matter what its code is. Wrapping the two worker alternatives in parentheses restricts the result to the requested code. The other queries here already group their worker test with an explicit parenthesis before the `and`, so this brings the lookup in line with them.

`total_trabajadores` has the same kind of bug. It glues `pCondicion` and `" and status = 'A'"` together as text. If the caller's condition holds an OR, the status filter attaches only to its last term. Wrapping `pCondicion` in parentheses before appending the status test fixes it without touching callers. The empty-condition branch stays as it is and still yields just the status filter.

Tests should pin down these cases. A vacation starting before and ending after the period must be returned by both period queries. Vacations ending exactly on `Fecha_Fin_Nomina` or starting exactly on `Fecha_Ini_Nomina` must still be returned. A spanning vacation must not enter the `hasta`-based block, while one ending inside the period still does. Looking up a code must not return another vacation that merely lists the same worker in its XML. Finally, `total_trabajadores` called with a condition like "a = 1 or b = 2" must count only workers with status 'A'.